Two problems in the channel configuration screen need fixing. First, once a device is detected as two-channel, channels 3 and 4 are disabled. If a four-channel device is connected afterwards in the same session, they stay disabled. Second, intensity alarm values entered with the thousand or million unit are uploaded wrong when they have a fraction: "1.5" in thousands reaches the device as 1.5, not 1500. Channels 3 and 4 should come back when the device supports them, and alarm values should be scaled correctly for any number entered, so the device gets the threshold the user meant.

When the device information is read, the code sets IsEnabled2 to false on Channel3Configuration and Channel4Configuration under the two-channel condition. There is no else branch, so nothing ever sets them back to true. This view model outlives a single device. After a two-channel unit, channels 3 and 4 remain locked even for a four-channel unit. I am adding the opposite branch that sets IsEnabled2 to true for both. This keeps the flags tied to the device that is connected now, not to the history of the session. The same pattern is being fixed elsewhere: the J/B serial check for IsVisable, and restoring channels 3 and 4 in ChannelResults. The behaviour should match across those views.

The second issue is in ChangeIntensityAlarmUpload. For index 1 it appends "000" to AlarmR1, AlarmR2 and AlarmRc, and for index 2 it appends "000000". That only works for whole numbers. "1.5" becomes "1.5000", which ChangeAlarmsTypesToFloat later parses as 1.5. The doc comment even describes this as intended, and it is wrong. The fix is to parse the text as a decimal, multiply by 1000 or 1000000, and write the result to the Temporary field. I use decimal, not float or double, so the scaling adds no binary rounding before the later float conversion. The result's text may keep trailing fractional zeros, which still parse to the same value. The other indices fall through to the existing else branch, which I leave untouched. Both doc comments need rewording so they describe multiplication and the scaled number in the temporary text, not an appended suffix.

There are edge cases. decimal.Parse throws on empty or non-numeric text, where the old concatenation never failed. I need to check whether input validation upstream guarantees a number before this method runs. Parsing is also culture-dependent. ToString and the later float parse should use the same culture, and that needs a look, especially if the user's locale uses a comma separator.

Tests should check that "1.5" with index 1 gives a value of 1500 and with index 2 gives 1500000. Whole numbers like "2" should still scale to 2000. Index 0 should leave the value as it is. For the channel flags, a test should connect a two-channel device and then a four-channel one, and confirm that IsEnabled2 on channels 3 and 4 returns to true.